The XML doc comments in the insert-extensions code are written as one-line summaries, with the text on the same line as the opening and closing summary tags. This is inconsistent with the usual multi-line summary layout, and long summaries become hard to read. The summaries should use the standard layout across the project without changing their wording.

Right now ElementHost, IntersectionsFinder, FindElementsAround and FindIntersections each carry a summary that sits inline, with the tags and text on one line. The IElementSearcher interface in the searchers namespace does the same thing, and its summary is long enough that it probably runs past a comfortable line width. The underlying issue is only layout. The wording of every summary is fine and should stay exactly as it is, so anyone comparing documentation output sees no difference in content. I want the opening tag on its own line, then the text, then the closing tag, and I'll wrap long text at a sensible width, as with the IElementSearcher summary.

This is purely cosmetic. No signatures, bodies or behaviour change. Expression-bodied members like FindElementsAround keep their form, and I won't touch the odd spelling in GetIntesectingElements, which is a separate concern. Other files with inline summaries probably need the same treatment, so I'll sweep the project for remaining inline summaries. Nothing needs a test. The check is that the build succeeds and the generated XML documentation text is unchanged apart from whitespace.